The Mercury DSC test that exercises a standard-ramp test's ToInstrument path builds its DscTest with a units service that only echoes values back with ToString. Because of that, nothing checks how the program's real units service shows a test's segment values. Issue 118 concerns those displayed values, and the variables' display-units setting is being corrected along with it. The test should run against the program's own units service and should pin the formatted values a fresh standard ramp's segments show. That way a regression in display formatting or precision is caught.

At present the test builds `units` with Service.Of<IUnitsService>, which maps only ConvertToDisplay to `call[1].ToString()`. The comment explains why: 101's units service asks 050 for an override that its variables refuse. As a result, DscTest's segment values never go through real unit conversion or precision handling. A change to how variables report their display units or precision, such as DisplayUnits now aliasing OutputStyle rather than Units, would pass the test unnoticed.

I want the real UnitsService in the test. Its base constructor reads WPF's Application.Current, so I can't call it directly. I'll follow the pattern this class already uses for the signals service and DscTestService: FormatterServices.GetUninitializedObject, then set only what is needed. For units that means a VariablesHandler, which is a new FullVariablesHandler. The handler needs the thermal common variables definitions, so I call ThermalCommonVariablesLoader.Instance.EnsureLoaded() first. FullVariablesHandler probably lives in MercuryCommonTestService.Model, which needs an extra using. I should still check whether any other UnitsService member touched by ConvertToDisplay depends on constructor state. If one does, the uninitialized object would throw, and I would have to set that member as well. Writing a hand-rolled fake that formats values would be simpler, but it would test my fake and not the program.

In the standard-ramp test, after setting TestType and SampleName, I'll assert the displayed segment values before calling ToInstrument. Segment 0 is a SegmentType1 and should show "-180.000". Segment 1 should be a RampSegment; Assert.IsType also makes the segment layout part of what the test checks. Its Value should be "10.00" and its Value2 "600.000". Those strings capture both the defaults and each variable's precision: three decimals for temperatures and two for the rate. If the display-units alias were wrong, or the handler were not loaded, these strings would differ.

The other assertions in the test, about the procedure count and the signal section order, should still hold, since the units service only affects how values are shown. The class summary needs a line saying that DscTest now shows its values through the program's units service, made the same way as the signals service, under issue 118.